On the PM base page, if the grid is sorted by a column header (probably the base date column) and I then edit base dates and save, the saved values do not reliably end up on the resources I typed them against. A date in a non-standard form such as "1/5/2026" makes this likely. Saving must write each entered date to its own row, whatever the grid's sort order.

Right now the save path copies each edited TextBox's raw text straight into BASEDATE on dvQuery.Table, using dvIndex found from itemRows[i], and then calls AcceptChanges. ChkAllData validates the text only after that. When the view is sorted by BASEDATE, a raw entry like "1/5/2026" sorts differently from its normalised form "2026/01/05". So the row can move inside the view while the loop is still walking it by position. Later grid items then pair with the wrong table rows, and a date can land on the wrong resource. My fix is to store the value in the form CorrectDate returns, which is the same form the save loop writes. The row then keeps its place in a view sorted by that column. If CorrectDate returns "-1", I keep the raw text so ChkAllData still rejects it. I am not clearing or fixing the sort order, because the user chose it.

The test should first sort the grid with the header postback. It then saves a non-canonical date on the first row and a different valid date on the second. It checks that MES_PM_BASE holds 2026/01/05 and 2026/01/03 on the matching resources. It also keeps the later checks for the re-rendered value and the "2026-4-5" save.